Importing a delivery note (albarán) does not store the entered values in tpv_albaranes for supplier, albarán number, store, EAN13, reference, name, colour and size. Each imported line should keep exactly those values, with the same fecha, coste, pvp, categoria and cantidad as now. Stock entry and reports depend on these rows being right.

The insert into tpv_albaranes is built as a string. Fecha, coste, pvp and cantidad are concatenated in through FechaMySQL and MySqlNumero, and categoria is concatenated in as it is. The eight text fields are left as named markers such as @proveedor and @talla, and dbCommand gets its values through Parameters.AddWithValue. The command type is probably one that binds by position with ? markers and ignores parameter names. If so, the server reads @proveedor as an unset session variable and never sees the bound values. The same statement appears in several import routines of EntradaAlbaranes, so I want to change all of them together. Otherwise one import path would keep writing wrong rows.

I keep the existing AddWithValue calls and their names, since these should be harmless with positional binding. Switching connector or command type would be a much wider change. The real risk is ordering. Each routine must add parameters in the order the markers appear: proveedor, albaran, tienda, ean13, referencia, nombre, color, talla. I still need to check every Parameters.Clear/AddWithValue block for that order. A test should import an albarán and read back tpv_albaranes, asserting each of the eight columns holds its own input value.